The cannon's aiming code is hard to read. It initialises values that are immediately overwritten, uses negated conditions inside ternaries, and copies the input position into an extra local for no reason. This makes the aim logic harder to check and maintain. It should be tidied up, and the cannon must keep aiming exactly as it does today for both mouse and non-mouse input.

Right now, when the game is playing and control is not stopped, the aim method sets `vector` and `vector3` to zero and then overwrites both straight away. It picks between screen and world space with `!mou ? … : …`, which reads backwards, and it copies `pos` into `vector2` only to read its x and y. The actual behaviour is simple. With `mou` true, `vector` is the world point of `pos` and the cannon position is projected to screen space. Otherwise both stay in the cannon's local space. The angle then comes from Atan2 of the difference, times 57.29578.

I'll fold each value into a single declaration and flip the ternaries so the `mou` case comes first. I'll also read `pos.x` and `pos.y` directly. Both branches of the `vector3` ternary produce a Vector3, so the implicit conversion to Vector2 drops z just as the old explicit casts did. I'm keeping `vector`, including its `Vector3.back * 10f` offset, because later code probably uses it. I'm not changing any logic. The existing comments still apply. A test should check that inputs giving a direction of (1, 1) still produce 45 degrees for both `mou` values, and that the `lowerLineAngle` cutoff behaves as before.